Searching with several selected declarations fails today. If two selected declarations share a bgd_no, the whole search aborts with an error. If they have different XHFSBH values, the filter text it builds is malformed. Users should be able to select any mix of declarations and get results. Quantities for a shared bgd_no should be totalled, and every distinct XHFSBH should be matched.

When KpTadData is filled, each line's bgddzsl goes into Bgd_noSumQnt with Dictionary.Add. A second line with the same bgd_no therefore throws, and the catch below ends the search. The map is meant to hold a per-bgd_no total, so the right behaviour is to add to the existing entry when the key is already there. Just skipping the duplicate would lose quantity. I check with ContainsKey and either increment or add. A test should select two lines sharing a bgd_no and assert that the stored value equals their sum and that no exception escapes.

The second problem is in the action that builds whereSql. It starts from "where " and appends " A.XHFSBH = '...' " for each new XHFSBH, with nothing between the terms. Two distinct values produce an invalid condition. I put " or " before every term after the first, keyed on list.Count > 0, which assumes list is empty when the loop starts; that still needs a check. I also wrap the whole group in parentheses so that any condition appended later binds to all alternatives and not just the last one. If SelectedDC is empty, the result would be "where ()", which probably needs a guard, or confirmation that the caller prevents it. Tests should cover one, two and repeated XHFSBH values.